The grand total on the points screen is calculated inconsistently. Rows 4 to 6 count as scaled points, but rows 7 to 9 (title levels, finished search events, items sold) are added as raw values. This only comes out right while those rows have a multiplier of 1. The total should add the scaled points of every row, so that changing any row's multiplier in the table gives a correct total.

Right now the grand total in slot 10 is edPoints_[4] + edPoints_[5] + edPoints_[6] + tmps[7] + tmps[8] + tmps[9]. That mixes the scaled points held in edPoints_ with the raw values held in tmps. The comment on POINT_MUL warns that rows 7 to 9 "must stay 1", which is a hidden coupling. It works only because a multiplier of 1 makes the raw value equal to the scaled one. If anyone tunes those multipliers, the total silently stops matching the rows on screen. The cleaner fix is to sum edPoints_[4] through edPoints_[9] directly. With the current multipliers of 1 this gives the same number, so the output for existing data should not change. Tuning then becomes safe, and the caveat in the POINT_MUL comment can be dropped.

I will also rewrite the comment above the total so it says that scaled points of slots 4 to 9 are summed. tmps[10] still mirrors the total, so its text line still prints it. A test should set a non-1 multiplier on row 7, 8 or 9 and check that the grand total reflects the scaled value. A second test should confirm the total is unchanged under the default multipliers.